A "begins with" filter on the printed report produces a broken record-selection formula. The value is inserted bare, so Left({T.F},3) = abc is not valid for text. Filtering by leading characters should work in the report the way "Contains" already does.

GetCROperation builds a formula clause for each filter operator. For BeginsWith it takes the leftmost N characters of the field, where N is the value's length, and compares them with the value. The value goes in without quotes. Left() always returns a string, so the right side has to be a string literal whatever fType says. Contains already wraps its value in single quotes inside the Like pattern. I will quote the BeginsWith value the same way, unconditionally, and not make it depend on fType == "String". A numeric field compared with Left would also need a quoted literal. The summary comment and the inline example need updating to say this.

A value that itself contains a quote would still break the literal. Contains has the same gap, and I am leaving both as they are here. A test should apply a BeginsWith filter with a value such as "abc" and check that the report formula reads Left({T.F},3) = 'abc' and that only matching rows print.